The birthday card patch casts the card's citizen to Human twice, once to read its facts and once to get its name. The casts add clutter to a patch that should be easy to read. The wanted result is simpler code that behaves exactly as it does now.

In the prefix, the patch takes `__instance.birthdayCitizen` and casts it to `Human`, then reads `factDictionary` with a null-conditional. If the dictionary is null or holds "LivesAt", the patch returns true and the game's own code runs. Otherwise it logs the citizen's name while `told++ < 20` and returns false to skip the original. The log message casts to `Human` a second time. I believe `birthdayCitizen` is probably already typed as `Human` or a subtype, which would make both casts redundant. Before dropping them, I still need to confirm that the field's declared type exposes `factDictionary` and `GetCitizenName` directly.

A null citizen behaves the same either way. Casting null yields null, and `?.` still short-circuits, so `facts` is null and the original runs. The name lookup sits only on the path where `facts` is non-null, so `citizen` cannot be null there. Nothing else should need to change. A test should cover three cases: a null citizen returns true, a citizen with "LivesAt" returns true, and a homeless citizen returns false and logs its name, with logging stopping after the cap.